Profile folder paths are built by gluing on hard-coded Windows backslashes. On platforms that use forward slashes, deleting a user and creating a new user's CustomSymbols folder probably target the wrong location. Paths should resolve correctly on every platform the app runs on.

Right now, deleting a user builds its path from AppViewModel.Folder + "\\Profiles" and passes that to Path.Combine with the user ID. Creating a user calls CreateProfileFolder with newUser.ID + "\\CustomSymbols". On non-Windows targets the backslash is probably not a separator. It would then be taken as part of a file name, so Directory.Delete and CreateProfileFolder likely work on a wrongly named folder rather than the intended nested one. The delete sits inside a try with a catch (Exception), so a wrong path there may fail without any sign.

The fix is to hand every segment to Path.Combine, with "Profiles" and "CustomSymbols" as separate arguments. That uses the platform separator and avoids doubled separators. Normalising slashes by hand would be clumsier. The same concatenation appears in other view models, the import service, the camera control and the POP3/IMAP log paths, so those change in the same way. A test should check that the CustomSymbols folder is created as a child of the ID folder and that deletion removes Profiles/ID.